When the car hits something, the sparks and the hit sound come from the centre of the car rather than from where the collision actually happened. A crash at the front bumper should show sparks and play the sound at that spot. The car itself must stay exactly where the physics puts it, so collision feedback looks right without disturbing movement.

Right now the test helper Hit builds a ContactPoint whose point is car.transform.position. That means the tests can't tell "effects at the contact point" apart from "effects at the car". In the test scene the hit AudioSource also sits directly on the body object. So if the car code moved hitSource to the contact point, it would be moving the body itself, which is exactly what we must not do. I'm putting the hit sound on its own child, named "Hit Sound", created through the scene's Child helper at zero offset. That gives the AudioSource a transform that can be placed independently. The sparks probably already live on a separate object. That needs a check, because the new assertion places them too. The car code that reacts to a hit still needs a look so it positions these effects rather than the car.

For the tests, I'm adding a bumper property 2.1 units ahead of the car along z, and Hit now reports that as the contact point, so the contact is clearly off-centre. In the cooldown test I record the car's position and the bumper position before the hit. Then I assert three things after the hit: the sparks are at the bumper, the hit sound is at the bumper, and the car hasn't moved. The last check catches a fix that teleports the body, which would be the easy mistake if the source stayed on the body.